Interactive rotation of a fitting in the jig is broken. The preview turns about the wrong axis, spins the wrong way relative to the typed or dragged angle, and the dragged entities never redraw. The fitting should rotate in its own plane, follow the cursor, and show live feedback.

The constructor takes the fitting's starting angle as Vector3d.XAxis.GetAngleTo(fitting.XAxis, fitting.ZAxis), which measures it around the fitting's Z axis. It then stores fitting.XAxis in m_ZAxis, so the rotation matrix spins the fitting about its own X direction and not its normal. The sampler builds Matrix3d.Rotation(m_CurrentAngle - res.Value, ...). The comment says going from 30 to 90 degrees should rotate by +60, but that expression gives -60, so the preview turns opposite to the cursor. The update step applies Entity.TransformBy(m_Trans) and then returns SamplerStatus.NoChange. That probably tells AutoCAD nothing changed, so the drag never redraws.

I fix all three in place: store fitting.ZAxis, flip the subtraction to res.Value - m_CurrentAngle, and return SamplerStatus.OK. The NullResponseAccepted path, where Enter ends the prompt without an angle, still needs a look to make sure it skips the transform. A test should pin down that a fitting starting at 30 degrees ends at 90 when given 90, rotating in its own plane about its position.